The infectious-disease report form's file still carries a long block of using directives and two aliases that nothing in the file needs any more. That clutter hides which dependencies the form actually has. Trim the header to the namespaces and aliases the code really uses.

The header pulls in Medical.Common, Medical.Resident.ResidentUtility.CommonInfo and Medical.Control. It also imports about a dozen Medical.Control.Controls.* and TextEdit/DynDictionary namespaces, plus the CommonFun and CommonPublicFun aliases. As the form now stands, the only project namespaces it needs are probably Medical.Resident.ResidentControl and Medical.Control.DictionarySelector. I keep those two and the System.* imports and drop the rest, including both aliases. I leave the #region layout untouched.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Another risk is that an alias is used in a part of the file I haven't checked closely. So I still need to confirm the whole file, and its designer partial if that relies on these imports, compiles cleanly. Behaviour does not change, so no new test targets this file specifically. The build is the check, along with the new form tests elsewhere running unchanged.